The report option controls don't build because they set `ControlType` using member names that the `Enumerations.ControlType` enum no longer has, such as `ComboBoxControl` and `IntControl`. Each screen used a different name for the same kind of field. Every control should use the enum's current lowercase members so the library compiles and combo, numeric and date fields keep behaving as they do now.

This report options constructor sets `cbxRetained` to `ControlType.ComboBoxControl` and both `txtOverdue` and `txtAcclimatization` to `ControlType.IntControl`. The base control's key handling and validation switch on `numeric`, `date`, `diarydate` and `identity`, so the enum now uses those lowercase names. The old spellings differ from screen to screen: `IntControl`, `INTEGER`, `Integer`, `NormalNumeric`, and `DateControl`, `DATE`, `DateBox`. They no longer resolve. I map each one to the member with the same meaning: integer-like names go to `numeric`, date-like names to `date`, and this combo box to `combobox`. I'm not adding aliases to the enum, because that would keep the drift alive.

The `combobox` member needs a quick check that it exists in the enum. It is the only one here that the base control's handling doesn't obviously cover. Everything else in this constructor stays as it is: `MaxLength` of 3 and the defaults of "60" and "14". The sibling report screens, the identity control and the masked validator need the same rename, and a few of them lose `using` lines they no longer need. A test should build the options control and check that `txtOverdue` uses numeric input, accepting digits only up to three characters.